The tests that check settings survive a restart each rebuild the "start again" step by hand: reload the saved settings, create a new main window with arguments, and show it. This is duplicated and easy to get slightly wrong. Each test should express reopening the app in one step that behaves exactly like a new start.

Right now two tests close a window and then repeat the same sequence. They call Settings.Reload, construct a MainWindow from OWSPALoaderCli.Arguments, and call Show. One test passes an empty string array and the other passes "-f" with Cbz. The shared Show helper already builds and shows a window after Settings.Save, but it does not reload. So the tests copy those steps inline, and they also skip whatever else the helper does after showing, such as Application.DoEvents.

I'll pull out a public static Reopen(params string[] args) in the helper file. It reloads settings, creates the window and shows it, and Show will end by calling it. I'm choosing this over adding a flag to Show, because Show also writes settings first, and a restart must not write them. The two tests then call Reopen() and Reopen("-f", Cbz). Their assertions on comboBoxHostIP and comboBoxFileName stay as they are. Show also reloads now, and that should be harmless because it saves just before. Still, it deserves a quick check that no test relies on in-memory settings that Save might not write.